Every filter panel in MailMiner wires its tree view's AfterCheck event to a handler named treeView1_AfterSelect. The abstract base class declares that same name. The name suggests the handler reacts to selection, but it actually runs when a checkbox is toggled. This misleads anyone reading or extending the panels. The handler should be named for the event it really handles, consistently across the base class and all derived panels.

In this panel the constructor subscribes treeView1_AfterSelect to treeView1.AfterCheck. The override then temporarily unsubscribes and resubscribes the same handler around SetChildChecked, so that cascading a check through a subtree does not refire the event per node. Nothing ever hooks AfterSelect. The name is simply wrong, and because the base class declares it abstract, every panel inherits the mismatch. The base class also calls the handler directly with a null argument after restoring checks.

A pure rename to treeView1_AfterCheck is the right move. Behaviour stays identical, and the override keyword forces the abstract declaration and every override to move together, so the compiler catches any panel I miss. Every -= and += pair must use the new name. Otherwise a detach would not compile, since the old name would no longer exist. This includes the panel that caches the delegate in treeViewEventHandler. No behavioural test is needed beyond the build succeeding. A quick manual check should confirm that checking a parent still refreshes the table once.